The default maximum percentage change of 10 is written out as a bare literal in many places: the integer, float and fixed-real descriptors and the XML parser. Changing the default means finding every copy and risks them drifting apart. The value should be defined once and shared everywhere.

In IntegerDescriptor the literal 10 appears four times. The two-argument constructor chains with it. The _maximumPercentageChange field initializer uses it. The else branch resets the field to it. The zero guard falls back to it, with a comment that says the default is 10%. FloatDescriptor and FixedRealDescriptor repeat the same pattern, and the parser seeds its local maximumPercentageChange with 10 for integer, float and fixed-real types. I'll introduce a public constant, DefaultMaximumPercentageChanged, on SidDocument and use it everywhere. SidDocument is the natural owner because parsing and all descriptors already relate to it. A per-descriptor constant would keep the three types able to drift apart, which is what I want to avoid. The type can be uint, though a const int would also let the field initializers and the constructor chaining compile without casts, since the constant 10 converts implicitly to uint.

Behaviour should not change. The constant stays 10, so the zero fallback, the else reset and the values after JSON deserialization all stay the same. The "default to 10%" comment can stay as long as the value does. A test should build each descriptor with the short constructor and with an explicit 0. Both should report the shared constant. A parsed XML type that has no percentage attribute should also get that value.